A view that loads pages of requests, such as the world reviews list, needs one cancellation context tied to itself, so its pending requests can be cancelled when it is disposed. Today the context type has no per-owner context, so callers can't get one.

AsyncContext today offers Create, Default and IsRunning, but nothing that maps an owner object to a context. The reviews list wants to call something per page that returns the same context for the same owner, and a dispose path that cancels whatever is still waiting. I am keying a ConditionalWeakTable on the owner. That way an owner that is never explicitly cancelled does not stay alive because of the table, and GetValue creates the context lazily through Create. A plain Dictionary keyed on the owner would have held every owner strongly.

CancelOwned looks the context up, removes the entry and then calls Cancel. If the owner later asks for a context again, it gets a fresh one instead of an already cancelled one. Cancelling an owner that never had a context does nothing.

The venue API gets thin SubscribeOnHttp and Unsubscribe wrappers over these. Tests should check that repeated Owned calls return the same instance, that CancelOwned leaves it not running, and that the next Owned call returns a new, running context.